The sales statistics app only builds its document lists for dates from 1 January 2000 up to 1 January 2020. This applies to outgoing invoices, orders, incoming invoices, credit notes, purchase orders, quotes and delivery notes. Anything dated on or after that end date never shows up in the generated statistics, even though those documents exist in the system. Now that we are past 2020, the recent business is the part people care about most. The lists should cover every document from 2000 onward, with no fixed upper year that will go stale again.

The switch over the selected radio button creates documents through the matching UmsatzstatistikManager method: CreateDokumenteAusgangsrechnungen, CreateDokumenteAuftraege, CreateDokumenteEingangsrechnungen, CreateDokumenteGutschriften, CreateDokumenteBestellungen, CreateDokumenteAngebote or CreateDokumenteLieferscheine. Each call gets a start of new DateTime(2000, 1, 1) and an end of new DateTime(2020, 1, 1). That hardcoded end is the cause. Whatever filtering the manager does, nothing from 2020 onward can make it into the result. The upper bound was probably meant as "far enough in the future" when it was written, and it has simply expired.

The cheapest fix that can't expire again is DateTime.MaxValue as the upper bound, in all seven calls. I considered DateTime.Now or DateTime.Today. Depending on whether the manager compares inclusively or exclusively, those could drop documents dated later today or with future dates, such as delivery notes or invoices entered with a forward date. Making the end a real user input would be a bigger UI change than this calls for. I'm keeping the start date as it is.

The edge case I need to check is what the manager does with the end value. If it adds a day, a month or some other offset to the bound, or converts it to a database date type with a smaller range, DateTime.MaxValue could overflow or be rejected. I still need to look at each CreateDokumente* method, and at how the date reaches the query, to confirm the value is passed through as a plain comparison. If any of them does arithmetic on it, that method needs adjusting too. Related cleanup in the statistics code moves alongside: the "Ergebnis" row now adds eingangsrechnungenEinnahmenZahlungen, the forecast percentage guards check the prior-year totals they divide by, and a visibility toggle now targets ListViewEinzelnerLieferant. None of that touches this switch.

For testing, I want a document dated after 1 January 2020 in each of the seven categories to appear in the generated output, and a document from before 2000 to stay excluded. One case should confirm that passing DateTime.MaxValue through each manager method raises no exception, which covers the overflow concern above.